When a RemoteImage component's URL changes while an earlier download is still in progress, the older download can finish last and overwrite the newer image. The wrong picture then appears. Only the image for the URL currently set should be displayed. Each finished download should still be cached under the URL it was actually fetched from.

The download coroutine reads m_URL several times. It reads it once to start the WWW request, and again after the yield to cache the texture and to log failures. The coroutine suspends while the request runs, so m_URL may have been reassigned by then. In that case the texture is cached under the wrong key, the log names the wrong address, and OnDownloadFinish still runs and shows a stale image. I want to capture the URL in a local variable before the request starts. That local is then used for the request, the cache key and the log message.

The cache write should stay unconditional, because a valid image for the old URL is still worth keeping. Only the display step needs a guard: call OnDownloadFinish only if the local URL still equals m_URL. I'm choosing this over cancelling the earlier coroutine, because it keeps the change local and there may be no coroutine handle to stop. The existing width check against m_MinSize stays as it is. A test should change the URL during a download and check two things: the stale texture is cached under its own URL, and only the current URL's texture reaches OnDownloadFinish.